Nearly every stage test ends with the same two checks, that the stage's save flag is 1 and that the game is back on stage select. In the stage 10a tests, the long walk to the final accusation and the game-over checks are also copied from test to test. These checks drift apart: one game-over path checks only that stage select returns. It never checks that the game-over screen appeared or that the stage stayed uncleared. I want "this stage was cleared" and "this wrong answer ends the game" to mean the same thing in every test, and each test to read as the scenario it covers.

Today each test that plays a stage to the end closes with a pair of asserts: Assert.Equal(1, StageSaveFlag.stageXX) and Assert.Equal("stageselect", play.host.level). This pair appears in the Stage06a, Stage08, Stage08a, Stage04, Stage04a and Stage05 tests, in the start test and in the stage 4 "if" scenario test. The pair always means the same thing, that the stage is cleared and the player is back at stage select. So it belongs in one place. Play is the object every test already holds, so I am giving it a Cleared(int flag) method with a short doc comment. Passing the flag's current value works because every call comes after the play.Do that finishes the stage. A static helper in one test file would not reach the other test classes, so a method on Play fits better. Tests that check more after the clear keep those lines. The start test still checks stageicon_02, and the scenario test still resets stage04if and confirms it again.

Stage10aTests is the messier part. ToTheFirstAccusation already exists. After it, the route to the last accusation is written out in two places: press select_runaru, then 17 presses of speak_runaru, 7 of speaknext2 and 10 of speaknext3. The right-culprits test asserts select02 and select06 along the way. The game-over test repeats the same presses with no checks in between. I am pulling that route into a static ToTheFinalAccusation that keeps the select02 and select06 asserts. That way the game-over branch also confirms it is really at the final choice before it presses select_runaru2.

The game-over checks differ in ways that look accidental. AWrongCulpritEndsTheGame waits 0.8 and asserts gameend is shown. It then waits 2 and asserts stageselect and stage10Aend == 0. In the other test, the branch that presses gameover five times simply waits 2.8 and checks only the level. The select_runaru2 branch waits 0.6, checks gameend, waits 1.4, and checks the level and the flag. I am folding these into one static EndsTheGame(play, untilGameOver, untilStageSelect) with a comment describing the fade. It asserts gameend after the first wait, then stageselect and a zero stage10Aend after the second.

The waits are not all the same: 0.8 then 2 for the first two paths, 0.6 then 1.4 for select_runaru2. So the two durations stay parameters and are not constants. For the gameover branch I am splitting its 2.8 into 0.8 and 2, which keeps the total time the same. It also adds the gameend and flag checks that path never had. This probably matches how the wrong-culprit path behaves, but it is a new assertion there and it has to hold when I run it. If gameend is not visible at 0.8 on that path, the split needs adjusting, and the timing should not be loosened to hide it.

I am passing the durations as strings and building "wait " plus the value, the same form play.Do already takes. That avoids any float formatting question. The flag checked inside EndsTheGame is fixed to stage10Aend, since the helper lives in Stage10aTests and only covers that stage's wrong answers.

As for tests, this is a pure refactor of the tests themselves. Every test should still pass, with the same flags, the same level and the same text checks. The stricter game-over branch should now fail if a wrong answer ever clears stage 10a or skips the game-over screen. The failure message from Cleared should still show the expected 1 against the actual flag value.